Each UI test class in the pachinko test project keeps its own private copy of the same helpers. These cover raising a protected On… event through reflection, waiting for a modal form of a given type and acting on it, typing into a box, clicking, and seeding the 店/機種 tables. The copies have drifted apart in signature and behaviour. For example, one version closes a dialog left open and another does not, and every file needs its own System.Reflection import. I want one shared set of these helpers that every test class uses, so that a fix to any of them reaches all tests.

Today HibetsuTests defines a private Raise(c, name) that looks up a non-public instance method on Control via BindingFlags and invokes it with EventArgs.Empty. It also defines OnModal(Of T), which starts a 50 ms WinForms Timer, scans Application.OpenForms for a visible form of type T, stops and disposes the timer, and runs the action. PickText and Open build on these, and the end-date test uses OnModal directly to step the calendar back two months and pick day 1. SyukeiTests, ListTests and InputTests each hold their own variant of the same ideas. SyukeiTests has OnDialog, which also closes the form if the action leaves it open. InputTests has a WhenShown taking Action(Of Form) and adds PressEnter and Click. SyukeiTests also has ShopsAndMachines, which fills table_mise and table_kisyu.

The problem is plain duplication with divergence. None of the copies is wrong on its own. But the safety net against a modal dialog blocking forever exists in some classes and not in others, and the signatures differ: Raise takes an EventArgs argument in SyukeiTests and no argument in HibetsuTests and ListTests. There is already a shared Ui module, since every file reaches Ui.Forms. So the natural home for these helpers is that module: Ui.Raise, Ui.WhenShown, Ui.ClickBox, Ui.Type and Ui.ShopsAndMachines. Every test class then calls them the same way.

In HibetsuTests I drop Raise, OnModal and the System.Reflection import. I keep PickText and Open as thin local wrappers, because they encode knowledge specific to this screen, such as resetting VScrollBar_kensu to 0 and finding the TextBox whose text matches. The end-date calendar callback switches to Ui.WhenShown with the same body. I could have moved PickText into Ui too, but the scrollbar name is particular to these pick-lists and reads better next to the tests that use it.

The shared WhenShown has to satisfy every caller. HibetsuTests and ListTests pass a typed Action(Of T), and InputTests used Action(Of Form), so the shared version should probably take Action(Of T) and pass the form cast to T. Whether it also closes a form that is still open afterwards, as OnDialog and the InputTests version did, needs a look in the Ui module. If it does, callers whose action already closes the form by picking a row must not fail because of a second Close. Raise needs an overload or an optional argument for callers that pass a KeyPressEventArgs, such as PressEnter with ControlChars.Cr. The other test files change alongside this one. ListTests switches to Ui.Type and Ui.WhenShown, SyukeiTests to Ui.ClickBox and Ui.ShopsAndMachines, and InputTests drops its Hidden BindingFlags field and its local helpers.

No behaviour under test changes, so the existing tests are the check. The Hibetsu date test should still leave TextBox_end_hiduke starting with "2026-10-01" after stepping back two months and picking 1, and the 収支 total should still read "4,000". If any test hangs, that points to WhenShown not finding or not closing a dialog. If a test fails, it probably means Raise is resolving the wrong method name.